Several UI test classes each keep their own private copy of the helper that plays the camera's part on the open ScanCodePage. One copy feeds several texts in a row, another feeds one, and a third is written differently again. These copies drift apart and have to be fixed in several places. Every test should drive the scanner through one shared way on the test host, with the same behaviour everywhere, including scanning several codes one after another.

In this test class, ScanAsync waits for the ScanCodePage and finds its ZXingScannerView by name. It waits until IsScanning is true, then runs a Task on another thread that raises one scan result per text, each as a QR_CODE result. The other test classes each define their own single-text version that does the same waiting and raising. Only this class needs the params form, because the ticket test feeds Alice's code and then Bruno's one frame after another. The shared version must keep that multi-text form, so that a single call still works and this test still gets two frames from the camera's thread.

I am moving the helper onto AppHost, next to WaitForPageAsync and WaitUntilAsync, because every test already goes through AppHost. Keeping a copy in a shared base class would also work, but the test classes do not share one. The same change can gather other repeated steps onto AppHost: the reset-and-confirm sequence that opens a fresh sample, and typing into TextInputPage. That shrinks the other classes too.

Here I replace the two ScanAsync calls with AppHost.ScanAsync and delete the local method. The ticket test that scans two QR codes and expects to land on the investigation detail is what pins the multi-text behaviour down. The HALL-IN scan before GameScenePage covers a single scan. The existing tests should pass unchanged.